The network users unit of work no longer compiles against the current shared enums and settings keys. The user type that resumed or newly registered network users get now goes by the name `User`. The settings key for the encrypted list of PCs in use is now `NetPcUsedList`. The login method's signature also needs to line up with its contract. Please bring this class back in step so the project builds again. User registration, account resumption, login and the PC-used list must keep working exactly as before, with no change in stored data or behaviour.

Right now the class refers to names that the shared types have dropped. Two places assign `UserType.Normal`: resuming a deleted user, where `Deleted` is set back to false and the password and hint are refreshed, and creating a brand-new user with `IsSuperUser` false. Both `GetPcUsedListAsync` and the method that saves the list back use `SettingKey.Net_PcUsedList`. In the saving method the list is serialized to JSON, encrypted with `EncryptKey` and stored through `GlobalSettingService`. The same renaming sweep runs through other parts of the solution, for example `SettingKey` members and the second-opinion status values, so this file is one of several that need to catch up.

The fix is mostly a one-for-one swap. I map `UserType.Normal` to `UserType.User` and `Net_PcUsedList` to `NetPcUsedList`. I don't want to add aliases or keep the old enum members, because the other files are being moved to the new names and this should follow. One thing still needs a look: whether the settings layer stores the key by its enum name or by its numeric value. If it stores the name, lists saved under the old name would no longer be found after the rename. That would be an issue with the rename itself, not with this file.

`UserLoginAsync` currently returns the named tuple `(NetUserLoginResult result, int foundUserId)`. I'll change it to the unnamed `(NetUserLoginResult, int)`, probably to match how the interface in `DrataRa.Interfaces.UnitsOfWork.Net` declares it, since C# rejects an implementation whose tuple element names differ from the interface's. Callers that read `.result` or `.foundUserId` through the concrete type would then need `Item1` and `Item2` or deconstruction, so I should check for any. The `DrataRa.Services.UnitsOfWork.Base` using looks like it is no longer needed, and I'll drop it once I've confirmed nothing in the file uses it.

A test should check three things. Registering a new user, and resuming a deleted one, both leave `UserType.User` on the stored record. A PC-used list saved and then read back round-trips through the `NetPcUsedList` setting. Login still returns the same result and user id pair.